The test helpers can load the game scene at a given level, but they give no way to place a particular animal next to the player. They also can't stop the scene's own spawners from adding animals of their own, or hand a bot a tagged object in the way its trigger events expect. Without these, animal behaviour has no reliable tests: biting, turning aggressive, borders, water, kill zones and death rewards. The helpers should offer all three.

Right now the game-scene helper only sets "LevelCurrent" and "tutor" in PlayerPrefs and calls Scenes.Game. Whatever the Spawners object does then runs without control, so a test that wants exactly one fox at a known spot would be racing random spawns. I'll add an optional spawning flag to the helper, default false, and deactivate "Spawners" inside the same scene callback. In that callback I'll also keep the prefab list the SpawnBot on "FoxVillage" uses. Instantiating those same prefabs by name gives a bot set up the way a spawner would make it, and that beats building bots by hand, which would drift from the real prefabs. An unknown name returns null and doesn't throw.

Trigger events want a Collider with a tag. So a small helper makes a fresh GameObject, sets its tag (default "Untagged") and adds a SphereCollider. That lets tests send OnTriggerEnter with "BotBorder", "water" or "DeadForAnimal" without any real geometry. The tests should pin these things down: a fox's botType and bite damage, a boar turning aggressive once hurt, the border and water turns, and per-type XP on death.